Rating profiles cannot offer Freight Box together with the other shipment types. The shipment type visibility setting only covers combinations of small package, express freight and LTL freight, so a customer who should see Freight Box quotes cannot be limited to Freight Box alone or to Freight Box plus some of the others. There is a second problem. When a lane change has cut the shipment type list down and a later change lifts that limit, the rates screen refills the list with a fixed set of types. That set ignores what the profile allows. Both should follow the profile.

Right now the profile handler fills `_Collections.ShipmentTypes` inline in its initialisation. It reads "General-DefaultShipmentTypeVisibility-20160412" and switches on `ShipmentTypeVisibilityType` to add the allowed kinds. It falls back to adding every `ShipmentType` value that is not already present, and then it applies the default recipient country. None of the switch cases adds `ShipmentType.Freight_Box`. So a profile cannot ask for Freight Box alone, or for Freight Box alongside small package, express freight or LTL freight.

The rates screen view model has its own copy of "what the list should be". When the lane handling above has narrowed the list, and the profile gives no default shipment type, it checks whether Ground_Home is missing. If it is, the view model clears the list, adds None, Unknown, Ground_Home and Express_Freight, and selects the first entry. That hard-coded set does not match the profile's visibility. It can show types the profile hides, and it leaves out Freight_Box.

I want one source of truth. I'll lift the visibility logic, including its fallback, into a public `ApplyShipmentTypeVisibility` on the profile handler and call it from initialisation at the same point as before. The recipient country block stays after it, so start-up order does not change. The view model can then call `InitializeHandler` with the current shipment, screen and collections, followed by `ApplyShipmentTypeVisibility`, instead of building a list by hand. The trigger also changes. The list is refilled when it holds only None and Unknown, which is exactly the state the lane handling leaves it in. The old test was whether Ground_Home was missing, which says nothing about what the profile intended. After the refill, selection goes to the first entry if there is one. The default shipment type from the profile, if enabled, is applied afterwards, so it wins. I also considered copying the switch into the view model. That would just reproduce the drift I'm removing. For the new visibility values, I'm adding cases for Freight Box only, and for Freight Box combined with small package, express freight, LTL freight, and their pairings.

One thing needs a look. Because the method is now reachable a second time, I must check that the visibility block clears the list before the switch adds to it. Otherwise a re-run would leave None and Unknown sitting in front or duplicate entries. The fallback path guards with `Contains`, but the switch cases do not.

Other parts have to keep pace. The new visibility members must exist on `ShipmentTypeVisibilityType`. The request builder has to send Freight_Box through the same LTL freight block and line-item path as LTL and Multiple. The rates view model's Freight Box contact line should no longer be suppressed for LTL. The `ShipmentType` enum aliases (Express, Freight, GroundPallet, Priority) probably need to map onto the real values with matching descriptions, so that parsing a profile's selected type by description lands on the right member.

Tests should pin down a few things. Each new visibility value should yield exactly its listed kinds, in order. Initialisation with the country setting should still select the recipient country after the list is filled. On the rates screen, a list reduced to None and Unknown should be refilled to the profile's allowed kinds, with the first entry selected, or with the profile default when one is set. A list that was not reduced should keep both its contents and its selection. A re-run should not produce duplicates.